The compiler warns about local variables that are assigned and then never read. In this file the warnings come from the results of AddComponent, tween chain appends and StartCoroutine calls. Sibling scripts in the MelriRia namespace raise the same warnings for SoundManager playEffectFromClip results, SetSprite results and GoTweenFlow insert results. The noise hides warnings that matter. The unused assignments should go away and behaviour should not change, so that the build output only shows warnings worth acting on.

In this file, StopParticleSystem adds a CFX_AutoDestructShuriken component and stores it in a local called autoDestruct that nothing reads. The scale animation stores the second append in _scaleAnimationTweenAuxiliar. The collect-button chain stores its result in _button. RunSparksAnimation and the fireworks trigger each keep their StartCoroutine result in sparksCoroutine. None of these locals is read anywhere afterwards. The calls matter only for their side effects: attaching the auto-destruct component, adding tweens to the chain, starting the coroutine.

I will keep every call and drop only the declaration and assignment, turning each into a plain expression statement. I could discard with an underscore or silence the warning with a pragma, but dropping the name is the smallest and clearest fix. It also matches what I'm doing in the other MelriRia scripts: the MegaBall bonus, the rope-glow chest and the money-pile bonus. There is one edge case. The collect-button chain uses a fluent append, and only the assignment at its start goes. The three chained appends still run in order on the same tweenChain.

The sparksCoroutine in the fireworks path sits after the fireworksAlreadyTriggered guard, and the guard stays. Nothing ever stops these coroutines by handle, so losing the Coroutine references costs nothing. If someone later needs to cancel them, they would have to keep a field instead. No automated test probably covers these visuals. The check is a clean compile with the unused-variable warnings gone for these sites. A manual pass should confirm that the particles still self-destruct, the title still pulses, the button still pops in and the sparks and fireworks still play once.